A section's common scale (one with no type) is lost on restart: its node is never placed under the section in the tree, and the loader skips it when reading scales back. The common scale should appear first under its section and survive a restart, so users can keep using it.

Right now cSection builds the common scale's full subtree, but the IsCommonScale branch does nothing, so Scale.Node never ends up under Me.Node. On load, cDatabase keeps only the four known types and hits Continue For for anything else, so a common scale has no type and is dropped. The existing test hides this. It reassigns x.Id = x.Id to "read again from the store" and then checks IsCommonScale on the same in-memory object, so it never exercises a real restart. My fix inserts the common scale's node at index 0 under the section, ahead of the typed scales that are appended after it. The loader's final Else becomes a check that skips the row only when CommonScale is false.

The test should pin down both things. First, Common.Node is the same object as Section.Node.Nodes(0). Second, a fresh cShops, after Start(), finds the scale through shop id, section id and scale id, and the scale still reports IsCommonScale. The flag checks for the typed scales are unchanged, so typed scales whose flag is off and untyped rows without the common flag are still skipped. I keep the Id reassignment afterwards because the rest of the test depends on that in-place reload.